When the file's band start or band count is not a multiple of the camera's row step, opening the camera gives a band range that does not match what GetWavelength reports. For example, a start of 10 and 90 bands with a step of 4 goes wrong. The frame's band count and the wavelength array need to agree.

BandRange decides which rows a zone may use. When the file defines bands, it takes origin and max straight from Inf.GetBandStart and Inf.GetBandNumber at the current band binning. Otherwise it uses the whole height. The Height step inc is already available here. GetWavelength rounds the band range down to that step, so a start or count off the step gives frames with a different number of bands than the wavelength list has. I'll round both origin and max down to a multiple of inc, matching what GetWavelength does. I won't round up or reject the value, because rounding down keeps the two sides in step and stays inside the file's range. I also need to confirm that inc is assigned before this branch, since the modulo depends on it.

I'll extend the Basler test. It sets BandStart 10 and BandNumber 90 with a step of 4, opens the camera and grabs one frame. It then asserts that frame.Bands and the length of GetWavelength().Wavelengths are both 88.